Sound doesn't work at all right now. The sound singleton and both of its play calls throw "not implemented", so any screen that tries to play an effect or start its music crashes. We need effect sounds to play when the player's sound option is On, and each scene's music to play on a loop when the music option is On. The sound object also has to survive scene changes.

Right now `SoundManager.instance`, `Play(EffectSoundId)` and `Play(AudioClip)` all throw NotImplementedException. The town director and the scene code probably call them, so these calls have to work before the town can run. I'll make the singleton lazy. The first access creates a GameObject carrying an AudioSource and the SoundManager, and marks it DontDestroyOnLoad. `Awake` then sets `_instance` and caches the AudioSource. Unity runs `Awake` while the component is being added, so `_instance` is already set by the time the getter returns. `GameManager.instance` uses the same pattern.

I'll use a single AudioSource for both kinds of sound. Effects go through `PlayOneShot`, with the clip loaded from Resources under "Sound/" plus the enum name. Music sets `clip`, turns on `loop`, and calls `Play`. This works because `PlayOneShot` layers on top of the looping clip without replacing it. A second source would only be needed if volumes have to be controlled separately. The options come from `GameManager.instance.commonSaveData`: `_sound` gates effects and `_music` gates music. If music is Off, nothing starts. I'm not stopping music that is already playing when the option changes, so that probably needs a check later. If a resource is missing, the loaded clip is null, and I should check what `PlayOneShot` does with null. Tests should pin down three things: with the option Off, nothing plays; with it On, music loops; and `instance` returns the same object across scene loads.